The save methods for export output, export, and Tcp templates upcast the object to a base type before calling ToXml("root"). Related code elsewhere uses similar unnecessary casts. These casts add clutter and suggest the base type matters when it may not. I want them gone for readability. The stored XML must stay exactly the same, because the load methods read it back.

Each of the three template-save methods binds @UzivatelId and then fills @Xml by casting its argument and calling ToXml("root").OuterXml. The export-output argument `vystup` and the export argument `vyvoz` are cast to VyvozVystupData, and `TcpP` is cast to ZallaDor.Ncts.Klient.Tcp.Tcp. The arguments probably already have those types or derive from them, so the casts look redundant. Other files have the same pattern: VyvozData is cast to VyvozVystupData to reach G, and there are casts like (object)DBNull.Value, (int)0 and (DateTime) on the DateTime Value of a SqlDateTime. I'm removing all of these in the same sweep so the style stays consistent.

The one real risk is dispatch. An upcast only changes behaviour if a derived type hides ToXml with `new` instead of overriding it. If that happens, removing the cast would call the derived serializer and could change what gets saved. I still need to confirm that ToXml is a single inherited method or a virtual override for VyvozData, the export-output type and the Tcp subtype. The comments that say "VyvozVystupData serializer" and "Tcp base type" are only accurate if that holds. A test should save each template type, compare the @Xml string with what the cast version produced, and check that it loads back through the existing load path with root element "root".